In PushStatusPage, the field holding the cancellation source for the push test is named `token`. That makes `token.Token` read awkwardly, and the name hides what the field is for. It should get a name that says it ends the ten-second test wait. Behaviour must stay exactly as it is.

The page keeps a CancellationTokenSource in a field called `token`. It is created in the constructor and made again before each test run, because an earlier run may have cancelled it. PushTestResult cancels it when the PushTestEvent arrives, and the test awaits Task.Delay for 10 * 1000 ms with `token.Token`, so the cancel ends the wait early. The name is the issue: it suggests a CancellationToken rather than its source, and `token.Token` is confusing. The doc comment already calls it the thing that ends the ten-second wait, so I am naming it `testWait` to match.

This is a pure rename. There are five uses: the field declaration, the constructor, the cancel in PushTestResult, and the reset plus the Task.Delay call in the test code. The try/catch blocks and the fresh source on each run stay as they are. The field is private, so nothing outside the class should break, but I will rebuild to confirm. No new test is needed. An existing check that a test event ends the wait early should still pass unchanged.